The QuickChangeIndentQuantityDialog model file carries a long block of using directives that it does not need. They pull in exceptions, logging, translators, indent and production-order domain services, repositories, service interfaces and shared DTO namespaces. This clutter hides the file's real dependencies. It also makes the library look coupled to assemblies it may not use, and it adds noise to reviews and merges. Only the imports the code actually relies on should remain. Behaviour must stay unchanged and the project must still build cleanly.

This dialog model lives in the Beldelin.PromotionalOffice.Library.DialogModels.QuickChangeIndentQuantityDialog namespace. Its header imports around two dozen namespaces, reaching into Common (Exceptions, Log, Logic, TransferObjects, Translator), DomainLogic (IndentManagement, ProductionOrderManagement, Masterdata, DataManagement, ViewModelMappers), InfrastructureServices, Library.Database, Service.Interface and several Shared namespaces. The body probably uses only a handful of them. I intend to keep System, Csla, Common, Common.Security and Common.Utils and drop the rest. This looks like part of a broader cleanup, because sibling dialog models and StockManagement/OrderManagement models carry the same kind of leftover imports.

Rather than moving code or adding global usings, I plan to delete the directives outright. It is the smallest change and cannot alter runtime behaviour, since using directives only affect name resolution. The risk is that a removed namespace still supplies an extension method or a type referenced by short name. An extension method from a removed namespace would not fail silently, because the call would stop compiling unless another applicable method were still in scope; so I still need to confirm that nothing such as the ViewModelMappers or DataManagement extension methods is called on an object here. A removed namespace that was disambiguating a name that exists in two imported namespaces is another case to check.

Nothing outside this file has to change for it. The proof is a clean compile of the library project with no new errors or warnings. No new unit test is needed, but the existing tests covering the quick-change-quantity dialog should still pass, confirming that behaviour is identical.